The game object's client-side sector handling hardcodes the client sector window: it offsets by 15 and bounds-checks against 30. The sector grid already defines that window size in one place. If someone resizes the client window there, game objects will compute wrong local positions and either index outside the sector array or be dropped as out of range. The object code should follow the grid's configured client window size automatically.

Right now LocalSectorPosition turns the global sector position into an index into SectorGrid.Sectors. It subtracts ClientSectorOrigin and adds a literal 15 so the origin lands in the middle of the client window. The client-side branch of the sector update then accepts the index only if both coordinates are at least 0 and below a literal 30. Otherwise the object is killed unless IgnoreSectorRange is set, and CurrentSector becomes null. Those literals duplicate CLIENT_SIZE in SectorGrid, which is 30 with a comment calling it the client's window of sectors around ClientSectorOrigin. Nothing ties the two together.

I'll use SectorGrid.CLIENT_SIZE for both the upper bounds and the half-window offset (CLIENT_SIZE / 2). For that, the constant in SectorGrid has to become public, since right now it has default private access. I could add a separate public property or an accessor method on SectorGrid, but a public const is the smallest change and keeps the value a compile-time constant. With the current value the integer division gives 15, so behaviour stays identical. If the size were ever made odd, the division would round down and the origin would sit exactly in the middle. The bounds check would still keep indices in range, though.

SectorGrid itself probably also uses CLIENT_SIZE for the array dimensions and for centring the origin. I should check that it centres the origin the same way, with integer division by 2, so the two stay consistent. A test should place objects at the origin, at the window edges (local 0 and CLIENT_SIZE - 1), and one step outside. It should assert which sector they join and that out-of-range objects become not alive unless IgnoreSectorRange is set.